Test setups currently spell out a Russian display name alongside the built-in category every time they create a category, for example "Стены" for walls or "Двери" for doors. The name is duplicated at each call site and can drift from what the category really is. Tests should obtain a category from the built-in value alone. The name should then be consistent everywhere.

Today the test doubles build categories with Category.Of(BuiltInCategory.OST_Walls, "Стены"). The caller has to hand over the display name, so every test repeats the pairing of enum and name. In the view-finder tests the wall element in the fixture setup and the wall in Search_WithoutSelection_OrContinuedInAnotherDocument_IsRefused both carry "Стены". The filter-sync tests repeat it for walls and "Двери" for doors. I want Category.Of to take only the built-in category and supply the name itself. That keeps one source of truth, rather than checking names at each call site.

The test-side Category type probably needs a lookup from BuiltInCategory to its name. I still need to check whether any production code or assertion compares category names, and whether that code relies on these exact Russian strings. If so, the lookup must return the same text. I have to update every Category.Of call across the test projects, including files I haven't opened yet. A small test should pin down that Category.Of(OST_Walls) still yields "Стены" and OST_Doors yields "Двери". Then the view finder and advanced filter behave as before.